The network manager's send path and reply handling both read the packet attribute off each protocol enum field with a cast that only works on some runtimes. On others, such as a plain .NET test host, the cast can throw and no request is ever sent. Attribute lookup should work on any runtime.

In both the send method and the reply handler I get the `FieldInfo` for the `eGameProtocol` member and cast `info.GetCustomAttributes(true)` to `Attribute[]`. That method is declared to return `object[]`. Whether the cast succeeds depends on the array type the runtime happens to create. Some runtimes hand back an array that really is an `Attribute[]`. Others return a true `object[]`, and then the cast throws an invalid cast exception before the HTTP key or class type is read.

`Attribute.GetCustomAttributes(info, true)` is typed to return `Attribute[]`, so no cast is needed. It is a one-line swap in each place, and the `(PacketAttribute)atts[0]` access stays the same. I would rather not filter with the generic `GetCustomAttribute<PacketAttribute>` here, because that would also change what happens when the attribute is missing.

A test should run against a live server under a non-Unity host. It should pin down that a send reaches the right URL and that a successful reply is turned into the attribute's class type, for example `PK_CreateAccount`.